The clearing code in the display adapters still relies on the BelraBex.Block type, on EnumClearDelete under its BelraBex.OfficeConstants name, and on imports that are no longer wanted. The project is moving these references to OfficeAdapters. The clearing class should build against the current types, so that blocks handed to it for clearing keep working.

Right now the clearing class keeps its incoming block in _incomingBlock, typed as BelraBex.Block, and the internal IncomingBlock setter takes that same type. _clearRangeOptions is declared with the fully qualified BelraBex.OfficeConstants.EnumClearDelete. The file also imports BelraBex.OfficeConstants and OfficeAdapters.AdapterDisplay.BloxDetailPresentation. I am retyping the field and the setter as OfficeAdapters.Block and writing the enum as plain EnumClearDelete. The aim is for this class to use the same block type as the rest of the adapters, and to stop the two block types from clashing.

Dropping those two imports only works if EnumClearDelete still resolves. It now has to come from the BelraBex or BelraBex.DataHelpers usings, or from the enclosing OfficeAdapters namespace, and I still need to check which one applies. I write OfficeAdapters.Block out in full so it cannot be confused with BelraBex.Block, since BelraBex is still imported. Every caller that assigns IncomingBlock now has to pass an OfficeAdapters.Block, so those call sites need a look. Beyond a clean compile, a test should set a block, clear it, and confirm that the range clear still follows the clear or delete option.